When the calibration step's ProcessStep throws inside the background worker, EndProcess is never called, and the completion handler crashes by reading e.Result. The process should always be ended. A failed or cancelled run should not bring down the UI callback.

Right now the DoWork handler assigns e.Result from obsProcess.ProcessStep(procParams) and then calls obsProcess.EndProcess() as the next statement. If ProcessStep throws, BackgroundWorker catches the exception and puts it on e.Error, so EndProcess is skipped. Whatever cleanup it does is probably left undone. In ProcessFinished, the dispatched lambda unboxes e.Result as Boolean unconditionally. Reading e.Result when an error occurred rethrows, and that happens on the dispatcher thread. I'll put ProcessStep in a try/finally so EndProcess runs either way, and let the exception still propagate to e.Error. I won't swallow it in a catch and fake a false result.

In the completion lambda I'll return early when e.Error is non-null or e.Cancelled is set, before touching e.Result. That way only a normal completion reaches ProcessFinished(Boolean). Cancelled runs skip it too. Whether the failure should be surfaced to the user still needs a look. A test should make ProcessStep throw and check that EndProcess was called and that the completion path neither throws nor invokes ProcessFinished. A normal run should still pass its bool through.